Many view-model files across the SalesInvoicing, Vessel and CrewMaintenance modules import namespaces they no longer use. Some of these are data-access namespaces such as the ShipSure DAL collection classes. The clutter hides the real dependencies between modules. The goal is to remove the unused imports without changing any behaviour.

This SalesInvoicing view-model file imports EvraTo.Framework.Common.Module.ViewModelBase.Helpers and EvraTo.DataServices.ShipSure.DAL.CollectionClasses. As far as I can tell, nothing in the file resolves a type through either namespace. The other using directives here, such as ViewModelBase, ViewModel.Data and Contracts.Custom.Accounts, I plan to keep. The same kind of cleanup is going on in sibling files in Vessel, CrewMaintenance and the CopyQuote view model. A few of those gain an import where one turns out to be needed, so I can't just strip lines mechanically.

I prefer to remove these two directives by hand rather than run a blanket remove-and-sort. That keeps the reordering churn small. Two risks need checking before I drop each namespace. An extension method can be imported only through one of these namespaces. A type name can also bind to a different type once another namespace takes over resolving it. A clean build of the solution with no new warnings is the real test that the cleanup didn't break anything, since runtime behaviour should not change.